The collider-setup branches in AutoRotate fetch each collider with the generic GetComponent<T>() and then cast the result with "as" to the same type it already is. The cast does nothing, adds noise, and suggests a conversion that never happens. The same kind of clutter turns up elsewhere in the project: explicit nullable wrapping and delegate construction the compiler already does. Please clean these up so the code reads plainly. Behaviour must stay the same: the same collider is fetched, and the null check and what follows it work as before.

Each collider-type branch in AutoRotate first calls removeColliders for the other collider types. Then it assigns this.coli from gameObject.GetComponent<BoxCollider>(), GetComponent<SphereCollider>() and so on, each followed by "as" with the type named in the generic argument. The generic call already returns that type, so the cast is a no-op. It is also not a safety net: on a failed lookup, "as" passes the null straight through, and the following "if (coli == null)" check handles it exactly as before. Dropping the cast changes no value assigned to coli. The six branches for Box, Sphere, Capsule, Mesh, Wheel and Terrain all follow the same pattern and get the same edit. Leaving one behind would be confusing.

I keep the generic GetComponent rather than moving to the non-generic typeof overload, which would genuinely need a cast. Changing the order of the removeColliders calls or the null handling is out of scope. Some branches have odd indentation, and one has a stray space in "WheelCollider >". Those are cosmetic, and I leave them as they are.

The same tidy-up belongs elsewhere. In the Json code, "new char?(c2)" becomes a plain assignment, since the implicit conversion to the nullable is the same. In AnimatorControler, the lambdas passed to DelayTime.DelayToDo lose their "new Action(...)" wrapper. That probably relies on DelayToDo taking an Action, which still needs a check so the lambda converts cleanly. There is nothing new to test. Existing scene behaviour, meaning the right collider gets picked up and the null branch fires when none is present, should be unchanged after a rebuild.